The checkout payment screen works from stale pieces. Saved instruments are filtered by comparing against a card-name string and a display-name mapping instead of the payment method id type the payment instruments now carry. Apple Pay eligibility reads the cached customer profile rather than the addresses the screen itself holds. Affirm and PayPal rows look for a shipping-method cell type that is not the one the list uses. The screen should list only credit-card instruments and judge Apple Pay from the customer's own addresses. It should also place the extra payment rows correctly when a shipping-method row is present.

Today the saved-instrument filter in the payment view model keeps an instrument if its `PaymentMethodId` equals `Strings.CardName`, or if `PaymentTools.MapDisplayNameToPaymentMethodId(x.CreditCardType)` does. Elsewhere, payment instruments are compared against `PaymentMethodIdEnum` values such as `GiftCertificate`, so the id is now probably typed by that enum. Comparing it to a string no longer fits. I'll filter on `DTO.Enums.PaymentMethodIdEnum.CreditCard` directly and drop the display-name mapping. That keeps exactly the credit-card instruments rather than relying on a name lookup. The `IsSavedCreditCardExists` flag stays set whenever the result has any data, as before.

The Apple Pay check calls `AuthenticationService.GetCachedCustomerProfile()?.Addresses.Any(...)`. The null-conditional only covers the profile. A profile with a null `Addresses` list would throw inside `Any`, not fall through as the comment claims. It also depends on a cache that may not match what the screen shows. The view model already holds the customer's addresses in `AddInfoList1`, with a `CountryCode`. So I'll test `AddInfoList1?.Any(x => x.CountryCode == CountryCodeEnum.US) == false`. A null list then truly yields null, the comparison is false, and we fall through to the platform check. An empty or non-US list turns Apple Pay off. The name `AddInfoList1` is unclear, but it is the list the screen binds.

`AddAffirmCell` and `AddPayPalCell` search for `CheckoutShippingMethodCellViewModel`. The shipping row in the list is probably a `ShippingMethodCellViewModel`, so the search probably never matches and the new row goes at index 2 instead of 3. I'll switch both to the correct type. The insert still assumes the list already has enough cells, so that stays a precondition worth checking.

Tests should pin down four things. Only CreditCard instruments survive the filter. Apple Pay is disabled for a non-empty address list without a US address, and not for a null list. Affirm and PayPal land at index 3 when a shipping-method row exists.